Singletons across the codebase are reached under several different names: DailyRewardsManager and ParticleManager expose `instance` and other aliases next to `Instance`, and callers use `instance`, `hqz`, `guy` and similar oddly named accessors. This makes the code hard to read and search, and the aliases clutter the managers. Every caller should use the one canonical `Instance` accessor so the extra aliases can go away without breaking the build.

DailyRewardsUI reaches the rewards manager through `DailyRewardsManager.instance` in four places. It does this when setting up the end screen's visual day, in PrepareChestsOpen, in SetVisualReward and in SetChestsReward. That lowercase name is only an expression-bodied alias that forwards to the static `Instance` field. Other managers have the same pattern. ParticleManager carries `instance` and an unclear `nyh`, and callers elsewhere use names like `NewDataController.hqz` or `InitController.guy`. Having several names for one object is the whole problem. It isn't a behavioural bug, just noise that makes grep and refactoring unreliable.

I could keep the aliases and mark them obsolete, but that leaves the clutter in place, and nothing outside the project should depend on them. So I'm removing the aliases outright and pointing every call site at `Instance`. That's what forces this file to change: once the `instance` property is gone from DailyRewardsManager, these eight references won't compile. The call that already uses `NewDataController.Instance.GetMoney()` here shows the target form.

Behaviour shouldn't move at all, because the alias returned exactly the `Instance` field. The accesses to currentDay, maxDays, SetCurrentDayPrefs, SetLastOpenedChest and the reward getters stay the same. The real check is the compiler. After deleting each alias, any caller I missed shows up as an error. String-based lookups or reflection wouldn't be caught that way, so those still need a look. A test needs little more than confirming the project builds and that the daily rewards screen still shows the current day and rewards as before.